The print-collect screen under TaskManagement.Reports.Prints no longer matches the current MES server API. It still builds its barcode range with an old local type. It calls the dispatch controller's task lookup and start-job-record lookup with fewer arguments than they now take. After a successful start it marks the task with a status value the server no longer uses. The screen should build against the current domain again and show the same task state the server reports after work starts. Buttons that depend on that state should then enable correctly.

Today the print view model makes its barcode range as a plain BarcodeRange. It fetches the dispatch task with GetDispatchTaskByWorkOrderId(WorkOrder.Id, workcell.ProcessId). It looks up an open job record with GetStartJobRecord(DispatchTask, workcell.StationId). After reportController.StartWork succeeds, it sets TaskStatus to DispatchTaskStatus.WorkStarted. The shared MES types have moved on. The range type lives in CYVIVO.MES.WoBarcodes as WoBarcodeRange. The two controller methods take a third parameter. The status for a started task is probably Executing now.

I'll use the fully qualified WoBarcodeRange at the one construction site, so a using doesn't clash with other range types. For the task lookup I pass null, which presumably means "no further filter" and keeps the current behaviour; I'll check what that parameter does before relying on that. For GetStartJobRecord I pass YesNo.No. I still need to confirm against the controller what that flag selects, so the duplicate-start check ("the same operator cannot start twice") behaves as before. The status stays a post-success assignment, so a failed start still leaves it unchanged.

The status change has consequences in a related print view. A command there enables only for a given TaskStatus, and its comment says Pending while the check should now test Executing. I'll look at that condition again, and at anything else comparing against WorkStarted. A test should pin that after StartWork the local task reads Executing, and that a failure leaves the old status alone.